Versus multiplayer races are over almost immediately, because the tracks are only a few hundred meters long. Races need to be noticeably longer across all difficulty tiers, while keeping harder difficulties longer than easier ones, so matches feel like real contests.

The loop that builds the versus multiplayer races calls Track with a length of 400 + d * 100. That gives 400, 500 and 600 for the three difficulty indices, and every vehicle type gets the same lengths. At those distances a race is probably finished before players can pull apart or use the traps, so the lengths need to come up. I'll raise the base and the per-difficulty step together, to 1500 + d * 500, which gives 1500, 2000 and 2500. That keeps length growing with difficulty and widens the gap between tiers.

The seed (1000 + v * 10 + d), the weather, and the trap separation (30 - d * 8) stay as they are. On longer tracks, though, the same separation means more traps in total. Rewards are fixed Skullies amounts that do not depend on length, which I'm leaving alone for now, although balance may want another look. A test should check that each generated race has the expected length for its difficulty and that length strictly increases with d.